Two test classes each carry their own copy of the logic that provisions a throwaway PostgreSQL database for server-mode tests. Each copy reads RALROTIX_TEST_PG, creates a randomly named database, runs the test, clears pools and force-drops the database. The copies have already drifted. The name prefixes differ, and one drops with IF EXISTS while the other does not. Any fix to this setup has to be made twice. I want a single shared way for Postgres-backed tests to get a fresh database and have it cleaned up. Tests should still skip quietly when the variable is unset.

Today `ServerMode_Postgres_SetupLoginPostJournal` in AdminJobTests does the whole lifecycle inline. It reads RALROTIX_TEST_PG and returns early if the variable is empty. It builds a name from "ralrotix_t" plus twelve hex characters of a GUID, opens an admin `NpgsqlConnection` and runs CREATE DATABASE. In a try block it starts `TestApp.NewPostgresAsync` with a connection string rewritten to that database. In the finally it calls `NpgsqlConnection.ClearAllPools` and runs DROP DATABASE IF EXISTS ... WITH (FORCE). PersistenceTests has a near-identical private `WithServerAsync`. That one uses the "ralrotix_t_" prefix, omits IF EXISTS, and hands the test a `ServerEndpoint` instead of a connection string. Two hand-maintained copies of create/drop code invite exactly this kind of drift.

I'm putting one helper on `TestApp`, since that is already the shared fixture both classes use and it already exposes `NewPostgresAsync`. It takes a `Func<string, Task>` and passes the per-test connection string to it. That's the most general shape. The journal test feeds it straight into `NewPostgresAsync`. PersistenceTests can rebuild its `ServerEndpoint` from the string by parsing it with `NpgsqlConnectionStringBuilder`. It reads the database name from `b.Database` instead of the local `name` variable it used before. I prefer this to moving `ServerEndpoint` construction into the helper, which would tie `TestApp` to one caller's type. I also prefer it to a disposable fixture object, because a try/finally inside one method keeps the drop guaranteed without depending on callers remembering `await using`.

For the shared version I keep the more forgiving choices: the "ralrotix_t_" prefix and DROP ... IF EXISTS ... WITH (FORCE). That way a test that fails mid-setup still cleans up without throwing a second error from the drop. `ClearAllPools` stays before the drop so pooled connections from the test don't linger. FORCE is still what ends any sessions that remain. The early return when the variable is unset stays. The test then completes as a pass rather than a skip, the same as now. The name is still interpolated into SQL, but it is built only from a fixed prefix and GUID hex, so that's unchanged.

In this file the test body becomes an expression-bodied method returning the helper's Task. It uses an async lambda that awaits `NewPostgresAsync(cs)` and keeps every assertion as it is: owner equals session user, balanced 6000 debit and credit, three posted lines, and a valid audit chain. The `using Npgsql` here becomes unnecessary and goes. `TestApp` gains that using. PersistenceTests still needs Npgsql for the connection-string builder. `WithServerAsync` there turns into a thin adapter and no longer needs to be async.

No new test is needed. The existing Postgres tests are the check. With RALROTIX_TEST_PG set, both the journal scenario and the persistence tests should pass against their fresh databases. Afterward no "ralrotix_t_" databases should remain on the server, including after a deliberately failing test. Without the variable, all of them should return immediately.